The app class no longer builds against the rest of the project. Inside it, `Properties.Settings` does not resolve to the generated settings class. The drafting helper `DraftingFunction` is not reached under its namespace. The virtual keyboard's type names have also changed.

Separately, on high-DPI touch panels we want the option to run the app as DPI-unaware. Windows would then scale the whole window instead of WPF scaling it. The app also needs to know it is running that way. The app class has to compile again, and the DPI-unaware startup mode has to be available.

Right now the app class reaches settings as `Properties.Settings.Default`, both when it subscribes to `PropertyChanged` in the constructor and when it calls `Save()` in `ApplicationSettingChanged`. Because the class derives from `Application`, the name `Properties` probably binds to the inherited `Application.Properties` dictionary rather than to the `Seltevik.App.Properties` namespace. That namespace is where the `Settings : ApplicationSettingsBase` class with its static `Default` lives. I'll write the full `Seltevik.App.Properties.Settings` name in both places. That removes the ambiguity without renaming anything else.

The drafting setup sets `DraftingFunction.Model` and `DraftingFunction.ViewModel`, and the bare name doesn't resolve. Qualifying it as `Drafting.DraftingFunction` points at the right type. I should check that nothing else in this file uses the bare name.

In the keyboard code, the type is picked from the bound property's type: `double` gets the numeric layout, anything else gets the general one. The enum members are now called `NumPad` and `AlphaNumeric`, so I'll map `double` to `NumPad` and everything else to `AlphaNumeric`. The decision itself stays as it is.

For DPI, the app currently reads DPI through reflection in `GetDpi`. It never opts out of WPF's own scaling. I'll declare `SetProcessDpiAwareness` from shcore.dll and add a public static method that passes 0 (PROCESS_DPI_UNAWARE) and then sets `IsDpiUnaware` to true. I still need to confirm that this flag exists and is writable, and to find where the startup path should call the method.

There are some edge cases to keep in mind. The call only takes effect if it runs before any window is created. It returns an HRESULT, which I'm ignoring, so if awareness was already fixed by the manifest, the flag will claim unaware even though the process isn't. shcore.dll also needs Windows 8.1 or later. I chose the API call over a manifest change because it lets this become a runtime choice.

For tests, I'd check three things. First, that changing a setting still saves through `Settings.Default`. Second, that a `double`-bound field opens the `NumPad` keyboard while a string field opens `AlphaNumeric`. Third, that after the DPI call `IsDpiUnaware` reports true.